The user data class has a public method for offline energy recovery that is misspelled as `OfflineRecoverEnerey`. It appears in the startup path and in comments, so it is hard to search for and looks wrong. Give it the correct spelling everywhere it is used, with no change in behaviour.

The method that credits energy earned while the player was offline is named `OfflineRecoverEnerey`. The game server init callback calls it through `ScriptConst.User` right after `CheckData`. Two comments in the per-tick recovery code refer to it by the same misspelled name. One explains that the countdown drops one unit per call so it matches the timestamp differences. The other explains why the timestamp and countdown are saved on every tick. The method's logic is fine. Only the identifier is wrong, which makes it easy to miss when someone searches for "Energy".

I am renaming it to `OfflineRecoverEnergy` and not adding a correctly spelled wrapper next to the old name. A wrapper would leave two public names for the same thing. The body stays as it is. I also update the two comments and the init call so nothing points at the old name. Any other callers still need a check across the project, and so does any reflection or string-based lookup, since the compiler will not catch those. There is no new behaviour to test. A build that compiles and a startup that still runs offline recovery after `CheckData` are enough.